Bus stops and the level-complete zone react to any object in their triggers, not just the bus. Pedestrians or traffic can mark the bus as stopped, and delayed stop actions still fire after the bus drives away. Only the bus should count, and leaving should stop pending stop actions.

Today OnTriggerStay sets the static BusOnStop to true before the RCCCarCameraConfig check. Any collider in the stop's trigger therefore flags the bus as on the stop, and LevelComplete reads that flag. The Stop_1 branch and the other stop branches queue Invoke calls on every physics step while the bus stays. When the bus leaves, the exit path clears BusOnStop and calls BrakeDisabledFunc. The calls already queued still run afterwards and can undo that. I'll set BusOnStop only inside the bus check, and call CancelInvoke on exit.

I'm not guarding each Invoke here, because the handlers already tolerate repeats. Only the calls that outlive the bus's stay cause trouble, and CancelInvoke drops every pending call on this component. The same bus-only rule has to go into LevelComplete, which currently throws on a collider without RCCCarControllerV2, and into BusStop. Tests should check three things: a non-bus collider leaves BusOnStop false, nothing fires after the bus exits, and the passenger drop count is as expected.